The server's broadcast messages are received and sorted into a one-shot list and a looping list, but nothing on screen ever displays them. The UI has no scrolling message line. Players should see each one-shot broadcast once. When none are waiting, the repeating broadcasts should cycle in order. Each message should stay up for a few seconds before the next replaces it. Without this, server announcements never reach players.

Right now Main.gGlobal holds two lists filled from incoming broadcasts, horseLightMsgList for one-shot messages and horseLightMsgListLoop for repeating ones. The existing receive test confirms which type goes where. Nothing reads these lists, and UIManager has fields for panels but none for a message label. The lists probably just accumulate. UIManager is the UI root and already lives for the whole session. That makes it the natural place to own the message line, so I'll give it a public UILabel for the scene to fill and an Update that does the pacing. I'll use a single next-show timestamp compared against Time.time, stepped three seconds at a time, rather than a coroutine. That keeps the behaviour easy to drive from a test frame by frame.

The rule on each tick: if a one-shot message is waiting, show the first one and remove it, so the list drains and each message appears exactly once. Otherwise, if the loop list has entries, show the entry at a running index modulo the list's current count. Taking the modulo on every read keeps the index in range even if the loop list grows or shrinks between ticks. When both lists are empty, the label keeps its last text. The test should queue loop a, once, loop b. It then runs four three-second frames and checks the sequence once, loop a, loop b, loop a, and confirms the one-shot list ends up empty.